The engine log is meant to continue in a numbered file once the current day's file reaches its line limit (max_line_count), but no test covers this. A regression would silently produce oversized log files or lost lines, so the rollover needs pinning down.

The rollover already lives in class_LOG, so I only need a test. Logging is asynchronous: init_log_file starts the writer, strmW is only set once the file is open, and put_log feeds the static class_LOG.log_queue, which a background loop drains. A direct assertion right after put_log would therefore race the writer. Instead I poll with bounded loops of up to 500 sleeps of 10 ms each: first until strmW exists, then until the queue is empty, and after stop_log until get_active_flag reports 0. Waiting for that flag also matters for cleanup, because Directory.Delete can fail while the writer still holds a file open.

I set max_line_count to 2 and write three lines into a fresh, uniquely named temp directory. The third line must go to a new file, so the test expects exactly two files: the day's file and its numbered follow-on. The begin argument is a temp file, and its exact role is unclear to me. Because log_queue is static, the test could probably interfere with other logging tests if they run in parallel, and that still needs a look.